Creating a Wawi shop should store the customer group and currency from that shop's own settings in its connector XML. Today the code reads them as if they were global, type-level settings that the settings class does not offer, so the shop's values are not used.

When the shop's connector XML is filled, most fields get fixed defaults: an empty SoapPort and ImageUrl, and HostOption 1. CustomerGroupId and CurrencyId are read as ShopSettings.BruttoKundengruppe and ShopSettings.Waehrung, which is access through the type, not through an instance. The shop settings now give BruttoKundengruppe and Waehrung as instance properties, and they belong to one Unicorn shop. A static read cannot say whose settings it means, so the values must come from the settings object this shop was created with. I read them from the method's shopSettings instance and pass them on to SaveShort as they are.

I also make TShop partial, like TShopKundenGruppe, so shop-related members can live in a companion file next to this table class. Code that calls this method probably needs a look, to be sure it supplies the settings of the right shop. A test should create a shop with distinct group and currency ids and then check that the saved XML carries exactly those values.